When a receivable is opened for editing in FormPiutangEdit, its stored date and due date go through text before reaching the two date pickers. They get parsed with the current culture, so the editor can show the wrong day or month. The editor should show the dates exactly as stored, whatever the machine's regional settings.

Right now the reader loop fills DateTimePicker1 and DateTimePicker2 by assigning sqlReader.Item("tanggal").ToString and sqlReader.Item("tanggaljt").ToString to their Text property. The comment above those lines already notes that this round trip parses the text with the current culture. The value read is probably already a date. Formatting it as text and parsing it back can swap day and month, or fail outright, whenever the display format and the parse format differ. The fix is to assign to Value with CDate on the reader item, so the date goes in as a date with no text step. I won't try to match a culture or pass a format string, because no text should be involved at all.

The same pattern shows up in the other editors, such as the payable edit form, the salary payment edit form and the list forms that open editors. They should all change the same way. A NULL tanggaljt would make CDate throw, so I still need to check whether that column can be empty. A test should store a date whose day and month are both 12 or lower, open the editor, and assert that the picker's Value.Date equals the stored date.